The level chooser no longer builds against the reworked level and module APIs. Stream copying has dropped its own-levels option, and generic levels are now marked with the ingame module enum instead of the old GameLevel module enum. It should compile and keep recognising generic levels for module selection.

Right now ReloadLevels copies the main stream by calling GameLevels.Instance.CopyStream with useOwnLevels set to false. FindNextPlayLevels decides whether a level is generic by comparing its gameModule against GameLevel.GameModule.GenericLearningModule. Elsewhere the project has moved on: gameModule is an IngameModule, generic levels carry IngameModule.Generic, and CopyStream is called with only the stream name. So both of these lines are stale. I drop the argument and compare against IngameModule.Generic. I'll fully qualify it as QuateVia.ingame.IngameModule, because I'm not sure this file already has a using for that namespace.

There is a behaviour question here. The old call explicitly asked for useOwnLevels: false. I still need to check what the new CopyStream does about the player's own levels, so that the main stream does not start including them. The sibling chooser made the same changes. A test should check that a generic level in the main stream still reaches the generic-module branch when preferredCount is greater than 1, and that the reloaded stream contains the expected levels.